Updating the gem colours also moves to the next goal colour, so the goal can change when only the gem display is refreshed, or jump past a colour when the player wins. Goal progress should advance only when a goal is actually won, one colour at a time.

Right now two places advance currentGoalColorIndex. Win does it, and so does the method ending just before ShowText, which is probably UpdateGemColors, going by the header comment. At its end, that method checks whether currentGoalColorIndex is below settings.GoalColors.Length - 1. If so, it increments the index and calls SetGoalMode(false, …) with the new colour as the unlit goal. So any refresh of the gem display before the last goal also moves the goal forward. If Win triggers that refresh, one win probably spends two goals. Refreshing a display should not change progression.

I'll delete that block and leave the gem-colour loop above it alone. Win stays the only code that advances goals. I still need to check that Win does its own bounds check and calls SetGoalMode for the next colour, so nothing is lost on that path. The header comment needs to say Win alone advances the index. A test should use a level with several GoalColors. It should confirm that calling UpdateGemColors leaves the index unchanged, and that each win moves exactly one step until the last goal shows the victory text.